The read side of MetaItemAction has no test coverage against the stored meta items in the test database. Only relation-property paths are exercised today. That covers the request handlers for a meta item by id, by name and by id-by-name, and for children. It also covers the helper methods such as lookup by type, parent lookup, word value, existence checks and perspective lookups. Cloned meta items, which have no words of their own, and system meta items also go unchecked. We want tests that confirm these reads return the seeded data and report misses correctly, so a refactor cannot quietly break them.

This test class already builds meta items through a local MetaItem helper, and the existing tests cover relation properties through MetaItemAction's Get and Delete. Nothing checks the plain read paths. Those paths include Get for MetaItemRequest, MetaItemByNameRequest, MetaItemIdByNameRequest and MetaItemChildrenRequest. They also include the direct helpers: GetMetaItemByType, GetMetaItemIdByName, GetMetaItemWordValue, GetParentMetaItem, IsMetaItemExists, GetPerspectiveOfMetaItem, GetEnterpriseAndPerspectiveByMetaItemId and GetPerspectiveOfMetaItemByIds. These methods resolve names through words, and that goes wrong most easily in two cases. A clone has to borrow words from its source. A system meta item is recognised by its name word's semantic root.

I want one fact-style test that seeds a small world: Customer, Address as its child, a clone of Customer, a system meta item "Generic Roles", and an item "Contoso" of type Customer. The seed helpers need two additions. One builds a live clone that has no words of its own and attaches it to the enterprise perspective. The other builds a system meta item by seeding the root word "MetaItem" and pointing the name word's SemanticWordId at it, which is probably how the tenant database marks it. I write one broad test instead of many small ones because the seeding is the costly part and each assertion is a single line.

The host enterprise id comes from EnterprisePerspectiveRepository.GetById on the perspective, so name lookups scoped by OrgId use the real value. The assertions pin down several behaviours. Reading Customer returns its name, its type, that enterprise, a null parent and exactly one child, Address. Reading the clone with IncludeChildMetaItems off still yields "Customer", and GetMetaItemWordValue on the clone also gives "Customer". Name lookups look case-insensitive, since "customer" and "ADDRESS" both resolve. The system flag finds "Generic Roles". GetMetaItemByType("Entity", acme) returns all four names, the clone included. GetPerspectiveOfMetaItem takes the item id (Contoso) and returns the meta item's id and name together with the enterprise name "Acme" and perspective "Business". I should confirm those are the fixture's names before relying on them.

Misses need their own checks, because the handlers signal failure differently. Id 0 gives status "400". A name lookup under another org gives "404". The id-by-name request under another org returns MetaItemId 0 instead of an error status. A children lookup with the wrong type id gives "404". I assert each as it behaves today. The point is to document current behaviour, not to change it.

Some details need care. MetaItemAction is constructed with null as the second argument, so none of these read paths may use it; if one does, the test will show it. Sorting names before comparing keeps the test independent of the order the repositories return rows in. The test needs System.Linq for Select and OrderBy, and it needs WordPurpose and List in scope, which the file probably has already.